The game has no single place that holds its events and its game balance. The scene needs a manager that loads the list of events, lets the player pick one along with that event's opponent, and fetches the balance from the server. It must also keep a copy of the balance, so a restart with no server still has the last values.

The class file holds the event data types (EventReward, BaseGameType) but nothing that loads or serves them. I am adding a MonoBehaviour singleton set in Awake, the same way CarManager, BotsManager and ExclusiveManager work. It reads the events list from the "Events" resource through FileManager, looks events up by eventUID, and on SelectEvent stores the chosen event and its OpponentId as hoppingOponentID. FetchGameBalanceFromServer follows CarManager.GetShopCarsFromDB. It calls "GetGameBalance", replaces Gamebalance, saves it through DataFilesLoader under "GameBalanceV2", then invokes the optional callback.

Subscribing to WhenSuccess after Execute is fine, because PhpRequest raises it in a later frame. A failure raises nothing, so the callback never fires and Gamebalance keeps its current value. That starts as a default GameBalance. Applying the saved copy at startup probably happens elsewhere and still needs a look. The tests should pin down three things. The server's expForHopping of 7 must arrive. The saved file must not contain the field name in plain text. After a restart with no server, the value must still be 7.